The parameter-difference check reports a "value changing" event for almost every builtin and shared parameter, even when the symbol already holds the expected value. Only parameters whose value really differs should be flagged, so handlers don't rewrite unchanged values.

In DetectParameterVisitor, both the builtin and shared branches compare the expected parameter's Value with the symbol parameter's Value using `!=`. Value on DParameter is typed object, and the expected side is probably object too, so the operator does reference comparison. A boxed double, an int, or a freshly built Dimension or other unit record from UnitStringVOMapper is a separate object from the one read off the symbol. Even equal values therefore look different, and a ParameterValueChangingEventArgs is queued every time.

I'll switch both places to the static object.Equals. It handles null on either side and then calls the virtual Equals, so boxed primitives and strings compare by value and the UnitValue-derived records use their generated value equality. I'm not adding per-type comparers here. Some cases still need a look. A boxed int is not equal to a boxed double of the same number, and Dimension equality includes Unit, so 1000 mm against 1 m probably still counts as a change. Tests should check that equal doubles boxed separately, and equal Dimension records, queue no event. A value that really differs should still queue one carrying the expected value.